The dashboard cards come out with the wrong layout when they are bound and laid out before they are on screen, for example while a panel is still hidden or before the card is added to a form. A device card with a photo gets the short height and no room for the photo. Control cards lose the space for their icon and delete buttons, so the title sits on top of them. The extra detail rows collapse. The layout should follow what was bound to the card, whether it is currently displayed or not, so cards look right the moment they appear.

Right now many layout decisions in this card read the Visible property of a child control. BindDevice sets the height from _picDevice.Visible. The control-mode branch of the layout sizes its icon slot from _iconBox.Visible and _deleteBox.Visible, and only places the delete box when that box reads visible. The device branch reserves photo space from _picDevice.Visible and computes innerIconSlot the same way. The detail host height and LayoutDetailRows decide whether to show the second and third rows from _d2Label.Visible and _d3Label.Visible.

The trouble is that in WinForms the Visible getter returns the effective visibility, not the value that was assigned. If the card or any parent is hidden, or the card is not parented yet, every child reads false even right after being set to true. The binds usually run exactly then, when cards are built off screen and added afterwards. So the photo card gets 196 instead of 268, the icon slot drops to 0, the detail host shrinks to 28, and rows 2 and 3 are skipped. Nothing lays the card out again once it becomes visible, so the wrong layout stays.

I want to base each decision on state that does not depend on where the card sits in the tree. For the photo, _picDevice.Image != null already says whether there is something to show, so I use it for the height and for photoH. For the detail rows, the label text is what the binds fill in, so a non-empty _d2Label.Text or _d3Label.Text decides both the row placement and the 72-versus-28 height. Row 1 keeps its existing condition. For the icon and delete buttons there is no natural property to ask, so I keep two private flags. _showIcon is set false in the first bind path and true in BindDevice, right next to the assignments to _iconBox.Visible. _manageActions is set true in BindControl and follows the flag in the visibility setter that toggles both boxes in control mode. I could also hook VisibleChanged or ParentChanged and run layout again once the card is shown. That would leave a visible jump, and it would still read the wrong values during the first layout, so recording what was asked for is cleaner.

This changes one behaviour on purpose. In the device branch the text offset used to be 76 when the delete box was visible. That branch only positions the delete box and does not decide whether it shows, so the offset becomes a flat 40 whenever the icon is shown. In control mode the slot is now 76 or 0, with no 40 case. That fits, because the setter and BindControl always set the two boxes together.

There is an edge case I still need to check. _manageActions is only ever set to true in BindControl and otherwise only changes through the setter, and no bind path shown resets it. If a card can be rebound from control mode to a device or summary card, the flag will stay true, though that only matters if _controlMode is still on. I should confirm how _controlMode is reset in the other binds. The same goes for the detail labels: clearing them has to empty their Text, not just hide them, or stale rows will be laid out.

For tests, I would create a card without showing it or giving it a parent. After BindDevice with a photo, Height should be 268, and 196 without one. After BindControl, the title's left edge should be offset by 76, and the delete box should be placed at pad + 36. When _d2Label has text, the detail host should be 72 high. Hiding the actions through the setter should bring the slot back to 0.